The cash client form has three problems. Checking the loyalty card number validation clears the highlight styling on every field, so errors already shown on other inputs disappear. When synchronizing a client with the online server fails with an exception, the loading overlay stays open over the form and the user has to deal with a stuck screen. Any user can also start deleting a client, even without the clients delete permission. The wanted behaviour: validation touches only the loyalty card field, the loader always closes on failure, and deletion is refused with a warning for users without that permission.

Three small fixes in the client form. The loyalty-card validation handler calls ClearStyles() before it walks validation_list and looks only at the "loyalty_card_number" entry. That reset covers the whole form, so it wipes error styling the user still needs on other fields. I'll replace it with UITextBoxHelper.RemoveTextBoxStyle on loyalty_card_number_txt alone, so this handler only resets the field it actually checks.

In SyncClientWithAPI the Loader is declared inside the try. The comment says it is closed at the end of the try block, so if SaveCashClient or anything after the loader opens throws, the catch has no handle to it and the overlay stays up. I'll declare loader as null before the try, assign it inside, and in the catch call UILoader.CloseLoader(this, loader) when it isn't null. The null check matters because OpenLoader itself might throw. Moving the close into a finally would be tidier, but the try already closes the loader on the success path, and I'd rather not close it twice, so a close in the catch is the smaller change. I still need to check whether the closing call sits after any code that can throw; if it does, the catch closes the loader exactly once.

For delete, I'll load the user's permissions with UserPermissions.LoadRecordsByUserIdandAction("clients", 0) and ask SolleRia.permissions.SearchForPermission for "clients"/"delete". Without it, the user gets a warning toast and the handler returns before the Yes/No confirmation, so nobody is asked to confirm something they can't do. This probably mirrors how other forms gate actions, which is worth confirming. Tests should pin down three things: a user without the permission sees the toast and no confirmation; a forced failure in SaveCashClient closes the loader; and errors on other fields survive the loyalty-card check.